The object grid's context menu decides whether to enable the Trend and Schedule form items by reading hard-coded cell positions 14 and 15. If the grid's columns are reordered or extended, these items silently get enabled or disabled wrongly. The lookup should follow the columns themselves.

In this handler, after the switch that enables toolStripMenuItemObjAttrForm2, the code reads extGrid.SelectedRows[0].Cells[14] and Cells[15]. It enables the trend or schedule menu item when that cell's ImageIndex is 0 or higher. An image in those cells means a reference exists, and -1 means none. The bare numbers only hold as long as the trend and schedule columns stay at those positions, and nothing ties them together.

The grid's default columns are probably already named by the ColumnTypeGridObjectsDefault enum, with Trend and Schedule members. Casting those to int as the index keeps one place that defines the layout. It also keeps the same int indexer, rather than switching to string column names, which could differ from the enum. I'll also reword the comment so it names the Trend and Schedule columns instead of the numbers. The enum values still need a check that Trend is 14 and Schedule is 15, so behavior stays the same. A test should select a row with a trend image and no schedule image, and confirm only the trend item becomes enabled.